The notify-server calls in the remote management channels need to work with the shared HTTPS client. Its web-manage call hands the server's reply back to the caller's existing variable. When a request fails outright, that variable keeps the value it already had. Today these channels pass the reply variable in a form the client no longer accepts. Every request path, including the single tokenless retry, should build and behave as before.

This channel calls `HttpWebManagePost` in four places. For both the old and new API it makes a first request with the server token using `Requestmethod`. If that returns 2, it retries once by POST without the token, and the retry's output replaces `apicommand`. Each call passes `apicommand` as an `out` argument. The client's method now takes the response by `ref`. On its catch path it returns 1 and never touches the response, which a `ref` parameter allows and an `out` parameter would not. So I change all four calls to `ref apicommand`. The URL building, the retry on response code 2, and the methods used stay exactly as they are.

Passing by `ref` means `apicommand` must be definitely assigned before the first call. I still need to check its declaration and probably initialize it to an empty string. Another behaviour follows from `ref`. If the tokenless retry fails with an exception, `apicommand` keeps whatever the first call left in it instead of being cleared. The other channels and the profile read move to `ref` in the same way. A test should confirm two things. A normal 200 reply lands in `apicommand`. A failing call leaves its earlier value in place, for both the first call and the retry.